Several test classes each keep their own copies of the same command prefixes for getting the host to Summerville's lobby and into a round, plus the prop-start pref and the flash-text path. Copies drift and are tedious to edit. These should have one shared definition that all test classes use.

Today MatchTests, RoundTests and EndRoundTests each declare a private ToLobby/ToRound string: wait, tap StartButton, tap SummervilleLevelButton, wait 8, then LobbyStartGameButton and GreenButton. They also each declare AsProp with identical text, and MatchTests and RoundTests declare Flash too. RoundTests spells ToRound out inline, and MatchTests folds an extra "wait 4; " into its ToRound. If a menu step or timing changes, every class has to be edited the same way. HostRun is already the helper every test calls Run on, so it is the natural place for these as public constants. I keep ToRound ending right after GreenButton, the common point. MatchTests then defines its own ToRound as HostRun.ToRound plus "wait 4; ", which keeps its existing timing.

Each test class imports HostRun with a using static directive and drops its private copies. Where a class keeps its own ToRound, that local name shadows the imported one. So MatchTests must write HostRun.ToRound explicitly to avoid a self-reference. Sent stays local to MatchTests because only that class uses it. The command strings do not change, so the existing tests should pass unchanged, and that alone is the check.